The local variable names in the read-only propagation logic of SetReadOnly are hard to follow. There is "diccy", a dictionary that records, for each child element, the result of applying read-only to it. There are also misspelled names such as "ittemElement" and "conteControl". Anyone reading or maintaining this routine has to work out what these names mean, and the typos look careless. The names should say what they hold and be spelled correctly, and the explanatory comment should match. Behaviour must stay exactly the same.

SetReadOnly works in two steps. First it collects a temporary list, "lista", of child UI elements from the control. It does this differently for a Panel, an ItemsControl (its Items), a ContentControl (its Content, if that is a UIElement) and an AbsWindowsFormsHost. It then calls itself on each child. A ScrollViewer is not passed itself; its Content is passed in its place. The result for each element goes into a Dictionary<UIElement, bool> named "diccy", and the method then loops over that dictionary to decide which children to disable. The name "diccy" says nothing about what it holds. "ittemElement" and "conteControl" are simply typos. None of this is a bug, but these names make the routine harder to read than it should be.

I'm renaming the dictionary to "vysledkyPrvku" ("element results"). That matches the Czech comments already in this method and says that it maps each element to its SetReadOnly result. I'm also correcting the two misspelled loop and cast variables to "itemElement" and "contentControl". The English comment beside the ScrollViewer branch names the dictionary, so it needs to follow the rename, or it will point at something that no longer exists. I'm leaving "lista" alone; it is a plain word for a list and the request is about the unclear and misspelled names. All of these are locals, so nothing outside the method can refer to them. Still, I should search the file for any leftover "diccy" in comments or later code in the same method before I call it done.

Edge cases: the new names must not clash with any other local or parameter in the method. "contentControl" is the one most likely to be taken, so I'll check that nothing else in scope already uses it. Behaviour does not change. A test would only need to confirm that read-only propagation still enables and disables the same children for panels, items controls, content controls and scroll viewers, and that the project compiles.